General rank is described by several overlapping enums: one with gacha-style names (R, SR, SSR, SR1, SSR1, COMMON) and one with colour names, both used against the same `Rank` field. The simple general card's level badge should use the one colour-named rank definition the rest of the UI uses. Every rank must still show the same badge it shows today, so readers see one vocabulary and cannot mismatch ranks.

Right now `SimplenessGeneralControl` switches on `info.Rank` with `GENERAL_RANK` members. Each case picks a sprite name from the global string table: GENERAL_R gets 8163, GENERAL_SR 8165, GENERAL_SSR 8164, GENERAL_SR1 8167 and GENERAL_SSR1 8166. GENERAL_COMMON and any unknown value share 8168. The GameUtility helpers read the same `Rank` through `GeneralQuality` colour names, and their badge switch gives red 8163 and purple 8165. So the two enums describe one field under different names. Item quality has the same split between an equipment enum and an item enum. I am moving all of them onto single colour-named definitions: the new general rank enum here, and an item quality enum in the helpers.

The mapping I keep is R to red, SR to purple, SSR to orange, SR1 to green, SSR1 to blue and COMMON to white. That preserves every string id and keeps white falling through to the default. The main risk is the numeric values. The new enum's members must equal what the old members were, or what the server actually sends in `Rank`. I still need to check that before relying on the casts. I could map each old enum onto the new one instead, but that keeps both vocabularies alive, which is the problem I am removing. A test should feed each rank value and check the badge string id, including an unknown value that falls back to 8168.